In CollidePtToLineSegment, the comments and one local variable call the direction of the segment a "square" when it is a vector. The names square_w, "square u" and "square v" mislead anyone reading the perpendicular-projection math. This should read correctly as vector math, and the collision behaviour must stay exactly the same.

CollidePtToLineSegment takes the segment direction end minus start and stores it in square_w. It keeps its length as rayLength, normalizes it, and dots it with pt minus start to get the distance along the segment. If that distance is below 0 or above rayLength it returns false. Otherwise it builds intersectionPt and compares the perpendicular distance to radius. Several comments call these quantities "square u", "square v" and "square of ray", which is wrong: they are direction vectors. That makes the dot-product explanation harder to follow than it needs to be. The same kind of cleanup is happening elsewhere in the codebase, with names like temp and missileTest being replaced by descriptive ones.

I'll rename square_w to w, which matches the "turn vector v into vector w" comment, and change "square" to "vector" in each comment. The arithmetic, the bounds check and the ref out-parameter stay as they are. The local is only used inside this method, so no other code needs to change. Since behaviour must not change, any test should confirm that the same intersection results and returns come out as before, including points just past either end of the segment.